Importing transponder and keyboard codes from the PRMaster configuration only works the first time. On a second import in the same session, the codes no longer match any employee and are silently dropped. Repeated imports should give the same results every time. The keyboard-code authentication factor should also take its card number from the code's validated value, so it matches what the rest of the import uses.

Right now, when an employee is found for a transponder or keyboard code, the code object's UserID is overwritten with employee.Evidence (the DALDEFEN ID) and that same object goes into the result. The parser caches these code objects. After the first import, the cached UserID holds the Evidence value instead of the numeric user ID. The lookup compares e.UserID.ToString() with the code's UserID, so on the next call it no longer matches and the codes vanish. One fix would be to make the parser hand out fresh objects or drop its cache, but that moves the problem elsewhere. The cleaner fix is for this mapping to stop mutating its input. For each match I build a new PRMasterTransponderCode or PRMasterKeyboardCode, copy Code, and set UserID to employee.Evidence. The cached instances then keep the numeric ID. I still need to check whether these classes carry any fields besides Code and UserID. If they do, those fields would have to be copied too, or they would be lost.

While in the keyboard-code conversion, I'll set CardNumber from ValidCode instead of calling DecryptPin(Code) directly. That keeps the factor in line with the code's own validated value. I should confirm that ValidCode returns the same form the card number expects. A test should run the import twice on the same parser and check that both runs return identical codes mapped to Evidence. It should also check that the parser's cached objects still hold the numeric UserID afterwards.